Several subsystem handlers look up the lobby panel with the bare number 4097. This includes the security, bag, login, lobby and free-coin buttons and the login callbacks. The number says nothing about which panel it is and breaks silently if panel IDs change. These lookups should refer to the lobby panel by a readable, shared name instead.

Right now HandleSysButtonPanel_Bag and the security handler call UIMgr.GetInstance().GetUIPanel(4097), cast the result with as to UILobbyView, and then call OpenBagPanel or OpenSecurityPanel on it. The same literal appears in the bottom-button handlers, the login-success and create-player handlers, and the login-panel branch in other subsystems. I want to replace it everywhere with UIPanelType.Panel_UIPanelPlane. Keeping a local constant in each file would still scatter the ID. Using the panel-type name keeps one source of truth that the UI manager and these callers share. I need to confirm that GetUIPanel accepts that type. I also need to confirm that Panel_UIPanelPlane really resolves to the panel currently registered as 4097, because a different value would quietly return null.

The as-cast and the method call after it stay as they are. So the behaviour when the panel is missing or is not a UILobbyView does not change with this edit. I should search the project for any other remaining 4097 uses. A test should open each of these handlers and check that it reaches the same UILobbyView instance as before.